The window-presence decision helpers still use the old lifecycle names (Placed, Unmatched, Closed) for layout entry states. The shared state enum and the other layout rules now use a different vocabulary, such as MissingObserved and ClosedConfirmed. This file no longer lines up with the rest of the domain, and probably no longer compiles. I want the missing, reappear, close-confirmation and session-membership decisions to use the current state names. Their behaviour should stay the same, so presence tracking agrees with the layout enforcer and adoption logic.

Today `OnMissing` turns LaunchQueued, Launching or Placed into Unmatched, keeps Placing as Placing, and leaves every other state alone. `OnReappear` brings LaunchQueued, Placing, Unmatched or Closed back to Placed. The close check fires only when the state is Unmatched, `missingSince` has a value, and the elapsed time is at least the threshold. `ConfirmClosed` returns Closed. `IsActiveSessionMember` rejects Closed and LaunchFailed. The enum now carries ClosedConfirmed, and MissingObserved is what `LayoutEnforcerRules` maps a missing audit outcome to. The launch and placement states are being appended at the end of the enum, so that is the vocabulary to follow.

I'll rename the states one for one. Unmatched becomes MissingObserved, Closed becomes ClosedConfirmed, and Placed becomes Present. Every switch arm, the `>=` threshold comparison, the null check on `missingSince`, and the Placing passthrough keep their current meaning. I could add alias members like Unmatched or Closed back into the enum instead, but I'd rather not. The enum's own comment warns that stored values are integers, and duplicate names for the same concept would split every caller's pattern matching. I still need to confirm that Present exists in `LayoutEntryState`, since it isn't among the members being appended. If it's missing, it has to go at the end, not before the persisted members.

Other callers that compare against these states, or persist them, probably need the same renames. Tests should pin down each transition. Missing from LaunchQueued, Launching or Present gives MissingObserved, and Placing stays Placing. Reappear from each of the four source states gives Present. The close check should be true exactly at the threshold and false without `missingSince` or in any other state. ClosedConfirmed and LaunchFailed should be the only states that are not active session members.